The connection dialog only opens an existing SQLite database file. If the user types a new .mbs file name, it stops with "Die Datenbankdatei wurde nicht gefunden." A new name should instead create a new database there, so users and automated runs can start from an empty database without preparing a file beforehand.

Today the OK handler, when rbDatei is checked, takes txtDatei.Text trimmed and rejects it if it is empty or IO.File.Exists is false. This means the only way into a fresh database is to have the file already. The dialog's summary says the program can work with a database file, and probably its opening path builds the structure when it meets an empty file. If so, the least invasive fix is to create a zero-byte file and let the existing check pass. That is better than a separate "new database" button or a change to the later open logic.

I limit this to a non-empty path whose extension compares case-insensitively to ".mbs", that does not exist yet, and whose folder (via GetFullPath and GetDirectoryName) exists. A typo in a folder or a wrong extension still ends at the not-found message, and an existing file is never overwritten. I will confirm that opening an empty file really creates the structure. A test should cover a new name in a temp folder, an existing file, and a missing folder.